In the view model's app-list building code, the local variable holding the configured app entry looked up by Id is called `app2`. That name is confusing next to `app` and says nothing about what it holds. It should get a descriptive name with no change in behaviour.

Inside the try block, the code looks up the matching entry in ConfigManager.ConfigData.AppList with Single on appData.Id. It checks that the entry is non-null and has at least one OS entry. Then it picks the single OSList item whose OSType matches ArchitectureOS.ArchitectureValue or "All", and copies the installer path, feature size and registry path onto `app`. The local is named `app2`, which reads like a second copy of `app` rather than the configuration record it actually is. I am renaming it to `configuredApp` so the three uses read clearly against `app`.

This is a rename only. The Single calls, the null and count check, the architecture filter and the exception-driven skipping described in the comment all stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed beyond confirming that the build and existing behaviour are unchanged.